Nothing checks what the system search command does when the user cancels the element pick without choosing anything. It should tell the user the command is cancelled, showing "没有选择实体，命令取消!", and return Failed. A test should pin this so the behaviour cannot quietly change.

The tests for the system search currently check that a traversal from a picked pipe produces the expected ordered node ids (20, 30, 21, 22). Nothing exercises the other outcome, where the user picks nothing. I want to pin that behaviour as the user sees it. The message box should read "没有选择实体，命令取消!" and the command should come back as Result.Failed, not Cancelled or Succeeded. I will check the message and the result together, and not whatever internal path produces them.

I will reuse the existing PipeModel fixture and drive WelviVio.Revit.SystemSearchCmd through TestHost.Run. I feed "\n" as input, which probably ends the pick with an empty selection. The form callback uses TestHost.CloseMessageBox and records the shown text, so the test fails if no box appears or if the wording drifts. If the command actually returns Cancelled in this case, I still need to check whether that is intended before the test settles it.